The progress grid never shows which analysis steps have been completed for the selected data series. Even when the Standardize, ACF, SSA, Projection or other result tables contain entries for that series, every checkbox stays empty. The user has no way to see from the grid what has already been done to a series. The wanted result is one row with a tick under each step that has an entry for the selected series, and no tick under the others. The grid should not also show a blank row that users can type into.

The refresh code clears dataGridView_progress and then checks each result table in datamaster: Standardize, CumulativeDeparture, ACF, Differencing, CurveFitting, Fourier, MEM, SSA, EOF, AR, Regression and Projection. For every row whose "ID" matches selecteddataseriesname, it sets the matching checkbox cell on Rows[0] to true. In practice no tick ever appears. There are two separate reasons, and either one alone would be enough to hide the ticks.

The first reason is the comparison. Writing row["ID"] == selecteddataseriesname compares an object to a string. C# resolves that to reference equality on object, not string equality. The value that comes out of a DataRow is a different string instance from the selected name, so the test is false even when the text is identical. I will compare row["ID"].ToString() with the name instead, which gives ordinal string equality. I prefer this to a static object-equality call because ToString still works if the ID column is ever typed as something other than string. A DBNull ID becomes an empty string, and a null selected name matches nothing. Neither case can produce a false tick unless a series is actually named "". The match stays case-sensitive, which I think is right because the IDs are probably written from the same series name.

The second reason is the row the ticks are written to. After Rows.Clear(), the only row left in the grid is the new-row placeholder that AllowUserToAddRows keeps at the bottom. Rows[0] therefore refers to that placeholder. Values set on it are not kept as data, so the ticks vanish. That placeholder is also the blank editable row the user sees.

The grid needs a real row, and the placeholder has to go. In the designer I will set AllowUserToAddRows to false on dataGridView_progress. The grid already has AllowUserToDeleteRows set to false, so this also matches the intent that users should not change the grid's row structure. Once that is set, the grid is truly empty after Clear, and Rows[0] would throw an index error. So straight after clearing I will call Rows.Add() to create row 0, with a short comment explaining why. The other option was to keep the placeholder and add a row above it. That would leave a stray empty row on screen and would depend on placeholder behaviour, so I am not taking it.

The interpolate section sits between the Add call and the first table loop. It probably uses the same Rows[0] pattern, and it should be checked for the same object-versus-string comparison. If any other code reads or writes this grid, it also needs a look, because it may assume the placeholder row exists.

A test should pick a series that has entries in only some tables, for example Standardize and SSA. It should check that exactly those two columns are ticked and that the rest are empty. It should then switch to a series with no entries and check that every tick is cleared. It should also confirm that the grid holds exactly one row and never shows an editable blank row. One more case is worth pinning down: the selected name and the stored ID come from separately built strings with equal text. That is what made the old reference comparison fail.